Our end-to-end tests cover almost nothing of what two players do together. The party test we have checks what a single client sees in its own party slot. Whispering, blocking and the party invite flow (accept, decline, leave) are never exercised, so a regression in any of them would go unnoticed. I want tests that put two real clients in town and check what each one sees: a whisper reaching its target, a blocked player's chat no longer arriving, an accepted invite listing both players, a refusal being reported to the inviter, and a leaver dropping off the leader's list.

The test class now has one case per client. It logs in and reads `PartyGroup(Clone)/UnitSlot/1` to confirm its own name and `Lv.1`. Nothing starts a second client. Every feature that needs another player, such as the player menu, whispers, ignore and party invitations, goes untested. Each new case needs two clients in town at once, `a` and `b`, and each has to find the other without knowing anything up front.

To find the other player I use town chat. `b` types "hello" and sends it, `a` opens chat, waits until `m_chatGrid/0/label_Name` shows `b`'s name, and clicks it to open `[Minimap/PlayerMenu]`. The map offers another route, clicking the other character in the world, but that depends on where both characters spawn and whether they are visible to each other. The chat line is predictable. I also need each client's own nickname. I can read it from `label_MainNickName` in the `Show()` output, which saves passing generated names around. The chat steps go into one helper, and inviting from that menu goes into a second helper that waits until `b` sees `a` in `PartyGrid/0/PartyList/1/Center/nickname`.

The whisper case opens a personal chat from the menu and sends "psst". Then it has `b` switch to the personal tab, pick `a`'s conversation and check that the message is credited to `a`. The accept case has `b` press `SignupBtn` and checks three things: `a` sits in slot 1, `b` sits in slot 2, and `a` gets the "joined the party." toast. The decline case has `b` press `CancelBtn` and checks that `a` gets the "declined the party invitation." toast and that `a` has no second slot. The leave case has `b` close the chat, go through `PartyManagePanel`, leave the party, and check that `b` no longer has a slot 1.

Two checks are about things that should not happen, and you cannot wait for something to be absent. After ignoring `b`, `a` sees the "The player was blocked." toast, but the block probably needs a moment to reach the server. So I pause before `b` sends "again", wait until `b` sees its own message, pause again, and then assert that `a`'s screen does not contain it. Fixed sleeps are crude, but without them the test would pass even if the block never took effect. The leave case is different because there is a state to reach: `a` should eventually lose `b`. There I poll `a.Show()` for up to 30 seconds while `b` is still listed, then assert on `LastShow` that `a` remains in slot 1 and `b` is gone from slot 2.

These flows depend on the client helper being less fragile. Panels show up a few frames after the click that opens them. `Click` and `Type` therefore need to retry until the object exists instead of failing on a "no object" reply. `WaitFor` also needs to confirm the text is still present a moment later, so that labels filled in the same frames are part of the returned show. I rely on both behaviours here: for example, the accept case asserts slot 1 from the same show in which it waited for slot 2.

What the tests should pin down is what each player can observe: the message text and sender in the whisper, no delivery after a block, both names in the right slots after accepting, the inviter being told about a refusal and seeing no second slot, and the leader's list dropping the leaver while the leader keeps slot 1.